When an invoice is pulled into a return (RGA), the rows built for the detail grid lose which product and batch each line is for. Saving a whole-invoice return then cannot tie quantities back to the right product and batch. Each line should carry its product and batch IDs so the return saves correctly and stock stays right.

The function in the WsRGA namespace builds a DataTable for the detail grid. Each new row copies a fixed list of columns from the invoice line: rates, discounts, BATCH_ITEM, MFG_DATE, EXP_DATE and similar. It then sets REASON_ID, REASON and UPDATESTOCK. The loop already has strProdId and strBatchId in hand, but the table has no columns to hold them. So the line's identity is probably lost by the time the form saves or looks up stock. The damage-return test checks saved QTY, REASON_ID and SndBatch quantity, and that depends on knowing which batch each line is.

I will add PROD_ID and BATCH_ID as string columns to the table and fill them from strProdId and strBatchId. I will not add them to the copy list, because the source row may name those fields differently or not carry them at all. Code that reads the grid by column name probably needs a look to be sure it uses these columns. A test should pin a whole-invoice damage return: it saves QTY 10 with reason R000005, stock on batch PB001 stays correct, and a second return of the same invoice reports it is fully returned.